The card collection code is hard to read and some names mislead. The method that repeats the card set is misspelled. The card lookup method says it works by list index, but it actually matches on collector number. The category filter uses a flag whose name suggests a loop position, when it really means "no category chosen". Several spots use long boolean assignments or pointless temporaries. Similar naming problems exist nearby, such as single-letter parameters and a doubled-letter field. The names and code should say what they mean, and filtering and lookup should behave exactly as they do now.

In `Collection`, the filter method sets a local `firstIteration` through an if/else on `category == string.Empty`. It is set once, before the loop over `_cards`, and never changes, so it has nothing to do with iteration. It only means "no category filter", and I want to call it `anyCategory`. `isSpecial` is built by an eight-line if/else around `card.Category == "Special"` and should just be that comparison. `GetCardsForPage(Album.PageIndeces)` stores the result in a temporary only to return it on the next line.

The naming fixes matter more. `MupliplyCardSet` is a typo and becomes `MultiplyCardSet`. `ReturnCardByIndex(int cardIndex)` already has a comment warning that it matches `CollectorsNumber` and not a list position, which shows the name misleads. `ReturnCardByCollectorsNumber(int collectorsNumber)` removes the need for that warning. Both are public, so every caller has to be renamed in the same pass, and any serialized or reflective references probably need a look too. I am doing a plain rename rather than keeping the old name as a forwarding alias, because an alias would keep the misleading name alive.

I am leaving the filter conditions as they are, including the mix of `&` and `&&` and the `isSpecialAndIsCollected` branch, and only renaming the flag inside them. The goal is identical behaviour, and rewriting boolean logic in the same pass would make that harder to check. Adjacent cleanups follow the same rule. `SaveUtillity.Load` checks the parsed result for null and returns `default(T)`, which for the reference types it loads is null anyway, so returning `JsonUtility.FromJson<T>` directly changes nothing. The `CardUI` parameters `A`/`B` become `value`/`fallback`, `ssettings` in `SceneStateHelp` becomes `_settings`, and `filterSelectorsettings` gets a proper capital S.

Tests should pin down that filtering is unchanged. With an empty category, non-special cards are always included and special cards only when collected under `FilterType.All`, and under both collected filters those cards must also match the collected condition. A named category returns only matching cards. `ReturnCardByCollectorsNumber` should return the card with that collector number and null when none matches.